In the wall-building loop of WallsScript, the per-pixel local is named `pix1`. That suggests a second pixel exists when only one does, which makes the loop harder to read. Rename it to describe what it holds, with no change in behavior.

The loop in WallsScript walks every pixel of the image by column `y` and row `z`. It reads one Color32 from `pixels[y+(wid*z)]` and stores it in `pix1`. If the red channel divided by 16 is below 2, it instantiates `preFabs[pix1.r / 16]` at a position spaced 0.2 units per pixel and parents the new object under the matching `objectGO` entry. The numeric suffix suggests there is a `pix2` or a comparison with a neighbour, but there is only ever one pixel per iteration, so the name misleads anyone reading the loop.

I'm renaming it to `pixel` everywhere it appears: the declaration, the threshold check, the prefab index and the parent index. All four have to change together or the code won't compile. The variable is local to the inner loop, so nothing outside it depends on the name. The indexing, the thresholds, the 0.2 spacing and the comments stay exactly as they are. Behavior shouldn't change, so the only check needed is that the same walls still spawn from the same image.